The club menu cannot open the club members' transaction. It looks the form up by name as GeneXus.Programs.ttcl01a, but the form is declared as ClubMemberForm, and not every piece of it sits in that namespace. Club titles with their holders need to be openable from the menu again, so they can be inserted, loaded back and deleted.

In this piece of the transaction, ClubMemberForm is declared at global scope, with no namespace. The piece holding the constructors declares it inside GeneXus.Programs. The two halves of the partial class probably never merge into one type. Even if they did, the name the menu passes to the class loader would not resolve. The other parts of ttcl01a (ttcl01a.cs, .2, .3, __default, _impl) are written against the transaction's own attribute and control names. So I am renaming the form to ttcl01a and wrapping each piece declared at global scope in namespace GeneXus.Programs. I prefer that to adding a ttcl01a wrapper around ClubMemberForm, because those parts must become the same partial class. A separate partial of ref properties will map their names (A1526CLTt1Cod, cmbCLTt1Sts and so on) onto the English fields.

The nested TTCL01A_flow33 keeps a reference to its owner, so its field and constructor parameter have to take ttcl01a. The closing brace for the new namespace goes at the end of the file. I am dropping the using directives for GeneXus.Search and GeneXus.Db from this file; I still need to confirm that nothing here depends on them. A test should open the form through ClassLoader with (context, -1, ModelContext), enter code 949001 and save a title name. It should then reopen the form, check that MemberTitleName comes back, delete the title and check that the row is gone.